Tile shape names are inconsistent across the codebase. Callers use several overlapping names for the same geometry, such as LandscapeTile, Rectangle, PortraitTile, Tear, Bug and ShapeEnum.Title. Shapes should be referred to by one consistent set of names in TileShapeEnum, so code that sets or compares shapes stays clear and compiles together.

In the object panel, the quiz tile data picks its shape from `twoButtonStyle`. It uses `TileShapeEnum.LandscapeTile` for the two-button layout and `TileShapeEnum.PortraitTile` otherwise, in both the revealed branch and the plain branch. Elsewhere, callers use `Rectangle`, `Tear`, `Bug`, and a separate `ShapeEnum.Title` for what is really the same small set of shapes. The naming is being unified on `TileShapeEnum`, so `LandscapeTile` becomes `Landscape` and `PortraitTile` becomes `Portrait`. Both branches have to change the same way. Leaving one on the old name would probably not compile once the old members go.

I am renaming at the call sites rather than keeping the old names as aliases. Duplicate enum values with different names are the cause of the confusion in the first place. The behaviour should not change: two-button quizzes still get the landscape shape and other quizzes the portrait shape. A test could check that `Shape` follows `twoButtonStyle` in both branches. I still need to search the rest of the project for any remaining uses of the old names.